The command processor marks results with the `ResultState` names `SUCCESSFUL` and `ERROR`. These no longer match the state vocabulary the rest of the communication layer uses, so a processed command is marked `COMPLETED` or `FAILURE`. The processor should report outcomes in that vocabulary so consumers can interpret results consistently.

Today the processor runs the command, logs success at debug level, stores the returned value with `setResult` and then sets the state to `ResultState.SUCCESSFUL`. In the catch block it builds a `cef` object with the error message, stores it as the result and sets `ResultState.ERROR`. After that it sets the type and a transaction id of "0" in both cases. The state names are the only problem. The result payloads and the type and transaction handling stay as they are, so I only swap the two state values, to `COMPLETED` and `FAILURE`.

The enum probably needs these members to exist, and the old ones may be renamed or removed. So I still need to look at every other place that reads or writes `ResultState`: serializers, clients that branch on the state, and any string mapping. A test should process one command that succeeds and one that throws, and check that the states come out as `COMPLETED` and `FAILURE`.